The magazine reload style shares the short name "Mag" with the magazine part that the fidget code also checks (A.HasMag, the Mag object), so conditions like the mag-check fidget read confusingly. The reload style is getting a clearer full name, and the idle fidget checks should follow it so everything still builds and the same weapons get the same fidgets.

In GunFidgetPlayer.Fits, two branches test Rig.Style == ReloadStyle.Mag. MagCheck needs a magazine, no cylinder, magazine reload style, an active Mag object and a loaded gun. The handgun Chamber branch needs a slide that is not held, no cylinder, magazine style and non-zero SlideTravel. With A.HasMag and Mag.gameObject in the same expression, "Mag" means both the part and the reload style, which is easy to misread. I am renaming the enum member to ReloadStyle.Magazine and not adding an alias. A plain rename lets the compiler flag every old use.

This file only swaps the name in those two places. The Belt, Tube and Breech branches and every other condition stay as they are, so behaviour should not change. Other users of the old member, such as reload and rig setup, probably need the same edit, and the compiler will point them out. A test should confirm that magazine pistols and rifles still pass MagCheck when loaded and fail when empty. It should also confirm that handgun Chamber still needs an unheld slide and no cylinder, and that revolvers still get neither fidget.